Each test run leaves behind a temporary "vguitar" save directory for every game the test helper starts, because nothing deletes them. Over many runs these pile up in the temp folder. A directory that the helper creates itself should be gone once the game is disposed.

Right now the cPlay constructor either takes the directory the caller passes or makes a new one with Directory.CreateTempSubdirectory("vguitar"), then points XDG_DATA_HOME at it. Dispose clears keys, disposes the game and resets the OpenAL state, but it never removes saveDir, so every test leaves a temp directory behind. I'll note in the constructor whether the directory was created there (dir == null) and do a recursive Directory.Delete in Dispose only for those. A directory the caller passes in belongs to the caller, and deleting it could break tests that reuse it on purpose.

That ownership rule matters for the test that saves options and reads them back on the next start. At present it takes p.saveDir from a helper-made directory and reopens it after dispose. Once helper-made directories get deleted, that data would be gone. So that test has to create its own temp directory and pass it to both games. It then owns the cleanup, which probably still needs handling there. The deletion must run after game.Dispose so the game has closed and written its files first.